The challenge deck panel still offers some cards that shouldn't be playable. These are cards that are currently away on exploration, and cards whose challenge record belongs to another copy that shares the same card info. Only cards actually available for the current challenge run should appear.

In the loop that filters keys, the panel looks up the card's cardInfoIdx in UserData.Instance.ChallengeUserCards. It marks keys[i] as -1 only when that record's HP is 0 or less. The lookup is keyed by card info, not by the card's own index. So when two copies share a cardInfoIdx, the record may belong to the other copy, and this one slips through unfiltered. I compare challengeCard.Idx against keys[i] and drop the card when they differ. Cards out exploring are never checked at all.

I add a separate check against UserData.Instance.ExploreCards. It sits outside the ChallengeUserCards branch, because an exploring card may have no challenge record. It is guarded by keys[i] >= 0 so that entries already removed are skipped. A test should cover a duplicate card info with mismatched Idx, an exploring card without a challenge record, and a normal healthy card that stays in the deck.